Test fixtures across the suite carry leftover tags like "H27", "H34", "H17" in their throwaway database names and test user names. These look like references to some outside numbering that means nothing to someone reading the tests. The names should stay unique per run but drop these opaque tags, so the fixtures read plainly and don't hint at meaning they don't have.

In this report-service test class, the user constant is "h27", and YeniDb builds a database name from "MikroDB_V16_H27" plus the first eight hex characters of a new Guid. The same pattern shows up in the printing, service, document-engine, stock, customer, download and barcode tests, each with its own H or I number. Uniqueness already comes from the Guid fragment, so the tag adds nothing to isolation. I'll rename the user to something descriptive, "rapor" here, and cut the prefix down to "MikroDB_V16_". That keeps the prefix intact, which probably matters if something keys on the "MikroDB_V16_" version marker. StokVeriTestleri takes a surum prefix parameter, so there I only remove the appended "H14" and leave the parameter alone.

The user name goes through the same parameters insert as the password, so I rename it only in the constant. The tests should keep passing unchanged. The per-instance users that some classes generate with "h23_"/"h16_" prefixes are left as they are. There is nothing new to test; running the existing suite is enough.